In StageModeManager, the code that slides the flower box in on the first flower uses a local named tempFloat for the 200-unit offset. The name says nothing about what the value means. It should be renamed so the slide-in animation reads clearly, with no change to behaviour.

When the flower box is still inactive, the code moves its local position 200 units to the left. It then activates the box and has iTween move it back along x by the same amount. The move takes half of FlowerMoveTime and uses easeOutBack. The same local is used both for the offset and for the tween target, but the name tempFloat hides that it is the slide distance. Anyone reading the tween call has to trace back to see what is being added to x.

I'll rename it to slideDistance and keep it a plain local. Making it a class constant or a serialized field would be a bigger change than this clarity fix needs. Both uses must change together so the box lands exactly where it started. The value, the easing and the timing all stay as they are. The rename is local to this block, so nothing else in the file needs to change. There is no new behaviour to test, though it is worth checking in play that the first flower still slides in as before.